When a job is created with a structure whose numbering method is AutoWithEdit, no structure reference is generated for it. Its reference is instead checked against a supplied one. Meanwhile Arbitrary numbering, which should verify a user-supplied reference, is being auto-generated. Both should behave as their names imply.

In the job creation branch, the check on structureNumberingSystem.NumberingMethod sends Automatic and Arbitrary to GenerateReferenceNumberForStructure. Every other method, AutoWithEdit included, goes to verification of the supplied reference. That has it the wrong way round for two of them. AutoWithEdit means the system produces the number, even if a user may change it afterwards. Arbitrary means the caller provides whatever reference it likes. The comment above the check repeats the same mistake, but the fix is only to swap Arbitrary for AutoWithEdit in the condition.

I'm keeping the condition as an explicit list of enum values instead of inverting it to "anything but Arbitrary". Any other methods should still fall through to verification. The verify path probably needs a look to make sure it accepts an Arbitrary reference correctly. Other places that choose between generate and verify by numbering method may carry the same mix-up and still need checking. A test should pin down that AutoWithEdit gets a generated reference and Arbitrary keeps the supplied one.